Looking up the limit condition amount throws when the matching row exists but its LIMIT_CONDITION_AMOUNT column is a database NULL. A NULL amount should be treated like a missing one and give 0, so callers get a usable value and no exception.

The method calls SelectByCondation with the condition and parameter collection, then reads LIMIT_CONDITION_AMOUNT from the first row. It falls back to 0 when the table is null or empty, or when the cell is a C# null. A DataRow never hands back a C# null for a NULL column. It hands back DBNull.Value, so that check does nothing. Convert.ToDouble on DBNull.Value throws InvalidCastException, which means a row with a NULL amount crashes instead of giving 0.

My fix is to also test the cell with Convert.IsDBNull and fall through to the default when it is a NULL. I keep the existing null check as it is. I could instead wrap the conversion in a try/catch or use double.TryParse, but those would also hide real type problems. An explicit DBNull test says exactly what I mean. Tests should cover four cases: a null table, an empty table, a row whose amount is DBNull (expect 0), and a row with a real numeric value (expect it converted).